The XBRL data code has local variable names that are misleading or cryptic. An XNamespace holding the linkbase namespace is called `xmlns`. Context and unit ids are both called `skey`, a factory is `ctxtFactory`, and measure elements in a divide unit are iterated as `xmlNumber` even in the denominator loop. Similar problems appear elsewhere: typos like `vistor` and `erros`, and terse method names. This naming makes the parsing code harder to read and review. Each variable should be named for what it holds, and nothing should behave differently.

In this parser file the footnote loader reads the linkbase namespace into an XNamespace called `xmlns`. That name suggests the XML default-namespace attribute rather than the link namespace, so I want `link`, which matches the conventional `link:` prefix it is used with for `footnoteLink`. In the fact-parsing branch, the contextRef and unitRef lookups each declare a `skey` in its own block. That compiles, but it hides what is being looked up in `_contextList` and `_unitList`. Calling them `contextId` and `unitId` says it directly. `ctxtFactory` becomes `contextFactory`, consistent with the `ContextFactory` type it holds.

The divide-unit parsing is the most misleading spot. Both the numerator and denominator loops iterate `xbrli:measure` elements under a variable called `xmlNumber`. Nothing about them is a number, and in the denominator loop the name is actively wrong. `xmlMeasure` fits both loops. I keep the loop bodies identical: they still add `.Value` to `values`, and the results still feed `UnitNumerator` and `UnitDenominator` via `AsReadOnly`.

These are purely local renames with unchanged scopes. The two `skey` names sit in sibling blocks, so giving them distinct names introduces no shadowing conflict, and neither does `link` alongside `Namespaces.Linkbase`. Other files carry the same kind of cleanup. The unit serializer names a denominator element `numerator`. The visitor field is spelled `vistor`, `erros` appears in validation, `AddAddionalNamespaces` is misspelled, and `CEqual`/`UEqual` become `ContextEquals`/`UnitEquals`. The renamed members need every call site updated, which I still have to check across the project. No new test is warranted. The existing parsing and validation tests should pass unchanged, and ideally a round-trip of a divide unit confirms numerator and denominator measures still parse and serialize correctly.